In the PaintTankBoom special attack, the local vector that holds each shot's firing direction is called just `t`. The code sets its x and y per spread pattern and then passes it to `CreateChoiceAttack`, so it is hard to tell what the value means at a glance. Please give it a name that says it is the shot direction, so the spread logic is easier to read. Behaviour must stay exactly the same.

The PaintTankBoom branch starts a vector at Vector3.up and fires bulletCount shots. Before each shot it sets the vector by a switch on addTargetMuti. With one shot x is 0. With two shots x is 0.7 times plus or minus one. With three shots x is (i - 1) * 0.6, and y is 1.2 for the middle shot and 1 for the others. Any other count leaves the vector as it is, which the existing comment already notes. The vector then goes into CreateChoiceAttack as the direction argument. Calling it `t` hides all of this, since nothing in the name says it is a direction and not a time or a target.

I am only renaming the local to shotDir and keeping every use in step: the declaration, the assignments in the three cases, and the argument to CreateChoiceAttack. I could also pull the spread out into a helper or clean up the fall-through for other counts. I am leaving both alone so the change carries no risk to behaviour. The variable is local to this block, so nothing else depends on it. Since behaviour is untouched, there is nothing new to test beyond the build still compiling. At most, an existing check can confirm that one, two and three shots still fire in the same directions.